The class that holds the city layout exposes two tables under unclear names. One holds the street scene name for each grid cell, indexed by cell. The other holds the block key for each of the four quadrants of a cell. Several tile-loading scripts read both tables, and the names do not show which table is which or what it holds. That makes the placement code hard to follow and easy to misread. I want both tables renamed to say what they contain, and every reader updated to match, with no change in what gets loaded or where.

In this script the coroutine loads the cell's street scene additively with the table entry at [x, y], but only while the flag on the shared class is false. It then walks tx and ty from 0 to 1 and reads the quadrant table at [x, y, tx, ty] to get a blockKey. A key already in loadedBlocks is skipped, so a block covering several quadrants is loaded once. For each corner case, the code compares the neighbouring quadrant entries, such as [x, y, 1, 0] or [x, y, 0, 1], against blockKey. Those matches decide blockPosition, pivot and blockAngle for multi-quadrant blocks.

The logic is sound. The trouble is readability. Both tables are fields on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 with opaque names, QUAREFEN_115ab0ce… and QUAREFEN_4f036f67…. Nothing at the point of use says that one yields a scene name per cell and the other a block key per quadrant. The same pattern is repeated across several sibling loader classes. Anyone reading the neighbour comparisons has to work out from context which table is which, and it is easy to confuse the two.

I will rename the fields on the owning class itself: the 2D table becomes lotTypes and the 4D table becomes lotBlocks. Then I will update every reader. I could keep the old names and add local variables or small accessor properties in each loader. That would mean repeating the same alias in every script, and the alias could drift from the real field. Renaming at the declaration puts the meaning in one place and lets the compiler find every use. I am leaving the other opaque members alone, including the skip flag and the helper that searches loadedBlocks. That keeps this change a pure rename of these two tables.

The behaviour has to stay identical. The index order [x, y, tx, ty], the quadrant pairs compared, the string equality against blockKey and the LoadLevelAdditive call all keep their form; only the field reference changes. The fields are reached through the class name, so they are probably static, and Unity does not serialize statics. Still, I need to check for anything that refers to these fields by string, such as reflection or saved data keyed by field name, because the compiler would not catch those. I also need to find where the tables are filled, since that code must use the new names too.

Beyond this file, the other loader scripts read the same two tables in the same places: the street scene load, the blockKey read in the tx/ty loop, and the neighbour comparisons. All of them need updating, along with the declaration and any code that populates the tables. Some further files are involved as well, so I will search the whole project for both old identifiers rather than rely on the files I already know about. Any leftover reference fails to compile, which makes a missed spot obvious.

A clean build is the first check, and a search should find no remaining use of either old field name. Beyond that, a play-mode test should load a known cell and confirm the result matches the current build: the same street scene is loaded, and the same set of block keys is placed once each. Blocks spanning two quadrants should keep their current blockPosition, pivot and blockAngle. With the flag set, the test should confirm that neither the street scene nor any block is loaded.